The module tests cover the IoT sensor only with its first brand, whose run shows a device-readings panel. Nothing checks a brand that has no panel. Switched to such a brand the way the IoT editor does, the sensor should run and stop cleanly and show nothing. Switching back should leave the existing panel check working.

Today this test configures the IoT module and then, just before the existing panel check, runs Init and Go and expects a PriroNiaPanel showing the device's readings. That only exercises brandType 0. I want to pin down the other brand too: set brandType to 1 and call SwitchModule, as the IoT editor does, rather than poking the internals. Then Init and Go, pump a frame with FramePump.RunFrame, and assert that no PriroNiaPanel exists among the module's children. I use a child lookup because a panel created for the wrong brand would probably land under the module.

Ordering matters. I put this before the first-brand run, so that no panel from that run is left to fool the null check. Afterwards I Dispose, reset brandType to 0 and SwitchModule again, so the existing assertions run against the same state as before. The test should show that the panel-less brand runs and stops without error and shows nothing.